Selecting the HSI, HSd-with-Vmax, HSd-with-Vmin or HSd-with-L mode and moving that mode's bars or the hue track bar does not build a colour. It only snaps the bars back to the current RGB. These modes should build the colour from their bars and H1, so that the readout shows back the same values, just as the HSV and HSL modes already do.

The scroll handler reads R, G, B, V, Vx, Sn, L, SL and H1 from the bars. It then calls link, HSVn, HSL and the other builders, but only when the matching radio button is checked. For RadioButton6 through RadioButton9 there is no branch, so control falls to the Else, which writes R, G and B back into VScrollBar1 to VScrollBar3. I and SI are never read, because nothing reads VScrollBar12 or VScrollBar13 here. I will add those two reads and four ElseIf branches.

HSI is driven by VScrollBar12, VScrollBar13 and TrackBar1. HSdVx uses VScrollBar4, HSdVn uses VScrollBar8 and HSdL uses VScrollBar10. Each HSd mode also uses VScrollBar7 (Sd) and TrackBar1. The builders themselves, along with the part and place helpers, go in the other file.

The branches must come before the Else. The bar checks need to be exact, or a shared bar such as VScrollBar7 or TrackBar1 could fire the wrong builder. Since RadioButton5 catches VScrollBar10 first, only the radio button's state tells HSL and HSdL apart.

Tests should pin down these round trips:
- HSI 40/50/30 gives 153 102 51.
- HSdVx 80/40/30 gives 204 153 102.
- HSdVn 20/40/30 gives 153 102 51.
- HSdL 60/40/30 gives 204 153 102.
- Out-of-range values, such as HSdVx 20 with Sd 40, give mid grey.